Releasing the c1s button does not end the current player's turn, so turns can only pass when the timer runs out. Pressing it should end the turn: apply the end-of-turn ship damage and hand control to the next player, wrapping back to player 1 after player 4. Also, the timer left over from a finished turn must not keep running down and cutting short the turns that follow.

EndTurn is an IEnumerator, but the c1s handler calls it like a plain method. That only creates the enumerator and runs none of its body, so nothing happens. It has to be started with StartCoroutine, by name, so that it can be stopped by name later. Before starting it I call StopAllCoroutines. That way a second release while an EndTurn is still running cancels the first one instead of running two at once, and whatever else this handler has running is stopped too.

The second problem is TurnTimer. Disabling a MonoBehaviour does not stop its coroutines. Right now the running TurnTimer is only stopped at that player's next FreeMoveToNextRoomCheck, so it probably keeps counting down Game_Handler's shared turnTimer, and can end other players' turns, while this player is disabled. Stopping TurnTimer at the start of EndTurn covers both ways a turn ends, by button or by timeout. A test should pass the turn with c1s through all four players and back to player 1. At each turn it should check that only the current player is enabled, that the camera follows that player, that turnTimer is within one of timeOut, and that action points are back to full.